The user sync sent to the "accountSync" endpoint handles students wrongly. Any user who is not a teacher falls into the admin branch, so a student's city, county and school come from the admin info object. Students should be synced with their own location and school details.

The method builds a dictionary for the "accountSync" call. For the teacher case it fills city, county and school from usetinfo_te. The plain else branch fills role "1" and the location fields from usetinfo_AD, and every other user type ends up there, students included. For a student the admin object probably isn't the right source, and it may not even be populated. I'll narrow that branch to UserType == "2" so admins keep their current behavior. Then I'll add a final else that reads City, County and School from userinfo_st.

UserInfoExStudent is currently an empty class, so it needs those three string properties. I also need to check that userinfo_st is loaded for the student path before this point, or it could be null. I'm keeping role "1" for students as the admin branch does, though the value is worth confirming against the remote API. A test should check that a student's dictionary carries the student record's values and that an admin's still carries usetinfo_AD's.